Several settings in this window misbehave. The secondary, third and fourth dynamic variable boxes cannot be set to "not used" (HART code 250), so a slot cannot be freed. Choosing nothing for Join Mode or Burst Mode shows a warning but still sends the command. Writing the burst message number checks the wrong box, so the message index can be dropped or misread. When the device variable unit is refreshed, the gray border lands on the whole window instead of the unit box. Each of these should work as the user would expect.

The fill routine for the dynamic variable boxes clears the primary, secondary, third and fourth variable boxes and refills them with 0 to 7. It also appends to the burst slot boxes without clearing them, and that stays as it is. For SV, TV and QV I add "Not used" after the loop so it sits at position 8. The primary box does not get it, because PV must always map to a variable. I put the entry last, not first, so indices 0 to 7 still match the device variable codes. That also means a selected index of 8 has to become code 250 when it is written. The write paths that read these boxes still need a look to confirm they send 250 and not 8. The send path in another window does the same kind of mapping to 0xFA, though for a different index.

Two handlers, the Join Mode write and the Burst Mode write, show a message when nothing is selected and then fall through and send the command anyway. In the Join Mode case the command goes out without the join mode being set at all. A plain return after each MessageBox is the smallest fix, and it matches the guard style used elsewhere. In the command 103 path, the guard reads burstConfigCommandNumber.SelectedIndex but the value it sends comes from burstConfigurationBurstMessage. If the message box is unset while the command box is set, Convert.ToUInt32 is handed -1 and throws an OverflowException. So the guard must test the same box it reads.

In the selection handler, setting mainWindow2Pointer.BorderBrush recolors the window when it was meant to clear a highlight on deviceVariablesSelectUnit. Tests should check that SV, TV and QV list nine entries with "Not used" last and PV lists eight, that empty Join Mode or Burst Mode selections send nothing, and that command 103 is skipped when no burst message is chosen.